Three judge-panel workflows misbehave. Deleting every judge and then adding one fails instead of producing a single new judge. Renaming a judge and then choosing 重命名 again brings back the old name in the edit box. After a judge is deleted, entering a score on a later judge does not reach that judge's panel on the score form. Each should work, and the tests should cover it.

When a judge is added, the display form positions the new panel from `list[0].Location`. With no judges left, that lookup has nothing to read. The rename confirm handler sets the name only in `Lb_Name.Text` and the database row, so `Str_name` keeps the old value. The rename menu probably fills `tb_name` from `Str_name`, which would explain why the stale name comes back. The score handler writes to `Frm_score.list[xuhao - 1]`, and that works only while `xuhao` still matches the panel's position. After a deletion, a later judge probably keeps its old `xuhao`, so the write lands on the wrong entry or goes past the end. My fixes are these. When the list is empty, start from the new panel's own location. Let the rename set `Str_name` so every view of the name agrees. Find the panel's slot with `IndexOf(this)` rather than renumbering every `xuhao`, because renumbering would touch more state. Alignment also needs a guard for an empty list.

The tests should pin the visible outcomes. After deleting every judge and adding one, `display.list` holds exactly one panel and `评委信息` holds one row. After a rename, reopening 重命名 shows 王评委 in `tb_name`. After deleting `list[1]`, a score of 6 typed into `list[3]` ends up on `Frm_score.list[3]`.